When an action fails and is later run again and succeeds, its Exception property still holds the error from the earlier failed run. Anyone checking it after a good run sees a stale failure. A new run should begin with no recorded error, so Exception reflects only the current run.

Right now the start path returns early if Started is set. Otherwise it sets _started, starts _report_sw, and notifies when there is no _bgwork. Nothing in that path touches Exception, so whatever a previous run stored stays there. The fix is to set Exception to null as the run begins, right after _started is set and before any work or reporting. I prefer that over clearing it when the run finishes, because that would leave the old error visible while the new run is in progress. Clearing it on read would hide the real result. The early return for an already-started action must not clear it, and it doesn't, because the reset comes after that check.

The test should run the action with a Body that throws InvalidOperationException and confirm that Exception holds that type. Then it should put the original body back, clear percents, and run again. After the second run, percents should be 25, 50, 75, 100 and Exception should be null. The test should also count EventException firings and check there is exactly one, so that clearing the old error never raises or repeats the error event.